The codebase has collected many misspelled identifiers. Examples include a private field in the level manager spelled "_collcetItem", "Sheild" in the shield timing and handler names, "SetSate" on the animator manager, "tryHreo" in the trial-hero picker, "transformPostion" in the flying enemy, and "UpateHeroLife", "InitDragBUtton", "PetSelctPoint" and "ActiveAutoRevieve" in the UI and player data code. These typos make the code harder to search and easy to misread. Fix the spellings across the project and keep behaviour exactly the same.

In the level manager, the string field that holds the item type a mission wants collected is named `_collcetItem`. When a mission starts, the code resets the field to empty. It then sets it from the mission type: a random item string for CollectPowerUps, or the matching `ItemType` name for the Magnet, DoubleCoin, Accelerator, Shield, SuperShield, Jetpack and Giant missions. If the result is non-empty, the code registers a distance condition keyed on it. The refresh path re-rolls the value for CollectPowerUps missions and registers another condition with a random distance from `ItemRange`. The teardown path passes the field to `RemoveCondition`. The code behaves correctly; only the name is misspelled.

This is purely a naming fix. Behaviour is the main concern here, so the safest approach is a mechanical rename of every occurrence in each file. I keep each name's meaning and only correct the spelling. I change no control flow, values or comments about logic. I avoid a broader cleanup, such as folding the long switch into a lookup, even though the switch invites it. Mixing a refactor into a rename makes review harder and puts the no-behaviour-change promise at risk.

The private field and local variables like `tryHreo` and `transformPostion` only need consistent edits inside their own files. The public and shared names need more care. `EndSheild`, `TouchSuperSheild`, `SetSate`, `ActiveAutoRevieve`, `UpateHeroLife`, `PetSelctPoint` and `SheildLastTime` are referenced from other classes, so each definition must be renamed together with all of its callers or the build breaks. `SheildLastTime` is a public field on `GeneralDataManager`. Depending on how that singleton is created and whether its values are ever serialized or set in the inspector, renaming it could lose saved data. That needs a check; adding `FormerlySerializedAs` may be worth it if it applies. Any animation events, `SendMessage` calls or UnityEvent bindings set up in the editor that point at renamed methods by string also need a look, because the compiler cannot catch those.

Some names stay as they are. The `SkillType.AutoRevieve` enum member and `PlayData.TearcherStep` are still misspelled, but changing them affects persisted or enum-keyed data more widely. The `MissionType` members and the `Condition` keys built from `ItemType.ToString()` stay as they are, so condition matching in `ConditionManager` is unaffected by the level-manager rename.

For verification, the project must compile cleanly, and a project-wide search must find no remaining references to the old names, including in scenes and prefabs. A quick play-through should confirm that the shield and super-shield timers still end, the Run animation still resumes after a clip, and a collect-item mission still spawns and clears its condition. Those are the paths where a missed string reference would show up at runtime rather than at compile time.